When the ISA100 agent reconnects, it pauses the request queue and moves one business key's pending requests onto the new communication reference. Today that goes wrong. The moved requests still carry the old reference, other keys' queued requests can disappear, and the queue can stall or fail once it resumes. A request cancelled while the device is silent can also answer twice: once with the abort and again later with a timeout. A proxy that has more than one listener for aborts does not reliably notify them all. Every queued request should get exactly one answer on the right reference, and every abort listener should be told.

Reconnect handling in the request processor has several faults. The first is in `ReplaceRequestCommRef`, which calls `request.Request.Replace(oldCommRef, newCommRef)` and throws the result away. Strings are immutable, so the moved requests still go out on the aborted reference. That loop also calls `AddToQueue` only for requests whose business key matches. Requests for other keys collected into the same list are probably never put back, so K2's traffic is lost whenever K1 is moved. The fix is to store the replaced string, which means the `Request` setter has to become `internal`. After that, every request in the list is re-queued, not only the matching ones.

Queue mechanics need tightening as well. `AddToQueue` checks `mRequestThread.ThreadState` and may start a new thread, and that check is not under any lock. Two callers can race and start two processing threads. I will take the `mProcessQueue` lock around it. `Dequeue` runs unconditionally, so a second thread, or a wake-up with nothing queued, hits an empty queue. It should return null instead. `LastProcessCompletedSignal` starts unset, and the processing loop resets it before `ProcessRequestQueue` without setting it again afterwards. Anything that waits on it, which is probably the pause path, can block forever. It should start signalled and be set once each pass finishes. In `RequestManager.ProcessRequest` the request goes on the queue before it is added to `mRequestMap`. A fast response could then look up an invoke id that is not there yet, so the map entry must come first.

Double answers have two causes. `HandleCancel` marks the cancel and unsubscribes, but the request timer keeps running, so a timeout error can still arrive after the abort. I will stop the timer there. `UninitRequestTimer` can then be reached from the timer thread and the cancelling thread at once, so it should swap the field out atomically with `Interlocked.Exchange` rather than test and null it. The send-failure path in the transaction handler also overwrites `Response` unconditionally. If a cancel already set the abort, it should keep it. While I am in `GenerateCommunicationError`, the tag and descriptor are put into XML attributes without escaping. A tag containing a quote or ampersand would produce bad XML, so both should go through `SecurityElement.Escape`.

The abort event uses `Aborted.BeginInvoke` on the whole delegate. Asynchronous invoke works only for a single target. With a second subscriber it probably throws, and nobody hears the abort, so I will invoke each entry of the invocation list separately. The async result's `IsCompleted` should report the same state its wait handle shows, so it will read the handle instead of a separate flag.

The test should pin down each of these. Pause the manager, queue a request for K1 on an aborted reference and one for K2, and confirm K1's request is not answered within the wait. Then move K1 to a live reference, unpause, and assert that both answer and that each response carries the expected reference. Next, lower `ProxyRequestTimeOut`, stop the channel answering, execute and cancel a request, and assert that the response is the abort and that the response event fires once. The proxy test gets a second `Aborted` listener through reflection on `mCommunicationEventsHandler`. It asserts that this listener hears the reference while the DTM still gets `OnAbort`.